The ad banner behaves backwards. It should be visible while the player is making characters and go away once the made characters leave for the town. Today it does the opposite, so the ad covers the town screen and is missing where it belongs.

Right now `AdmobBannerShow` sets `isBannerShow` to true and passes it to `AMenu.mInstance.triggerBanner`, and `AdmobBannerHide` passes false. The host's `triggerBanner` probably reads its argument as "hide", not "show", so every request comes out inverted. The fix is to send false from `AdmobBannerShow` and true from `AdmobBannerHide`. The existing guard for a missing `AMenu.mInstance` stays, so nothing is sent when there is no host.

I could keep the field and pass `!isBannerShow`, but then the field records one meaning while the call means the other. Nothing else seems to need it, so I'll remove it. It is worth checking whether any other code reads `isBannerShow`. The test currently reads that field through reflection, so it has to change anyway. It should pin down the messages the host receives: in the CharaMake scene, calling `AdmobBannerShow` logs "triggerBanner False", and `ButtonStartFromCharaMake` logs "triggerBanner True". The comment should say that the argument means "hide".